The cost-allocation tests have no coverage for the in-department transfer step ("科内转移"). Within one department, one staff member can hand a project's cost over to a colleague, and nothing checks that the run does this correctly. We want a test that pins the intended outcome. After already-collected cost is processed for a batch, the in-department step should leave the transferor's row with the moved amount as transferred out. It should also produce a "科内转入" row for the receiver that carries the same amount and is marked as processed. Without this, regressions in this step go unnoticed.

The test fixture seeds expense data for a hospital-level batch B1 (Z01 at 1000, Z02 at 300) and department-level batches B2 and B3. Existing tests run steps such as "处理已经归集成本" and "间接效益成本" through `Run(form, step, "F1", batch)` and then assert on rows of tb01202403_zc_r. Nothing in the fixture sets up an in-department transfer, so the "科内转移" step has nothing to act on and is never checked.

To exercise that step I need the fixture to describe a transfer. In department 0101, staff 001 marks project Z01 with knzy 2, meaning it hands Z01 over, and staff 003 gets knzy 1, meaning it receives. Both rows go into the _cyry_zc table. I also need a rule row in _knzy for scheme F1: zc_lx and xm_lx are 支出 and 支出项目, department 0101, allocation basis YJ2, with bl 100. I'm adding these to the shared fixture rather than building a separate one, because the other tests filter on batch and item type. Still, I should look again at whether extra _cyry_zc rows for Z01 change the earlier assertions that count rows by rygh in 0101.

The new test uses its own period name, vt_alloc_kn, so it starts from fresh tables. It runs the collection step and then the in-department step for B1, and expects both to return no errors. I expect 001's share of Z01 to be 300 and all of it to move. The transferor's 支出 row should show knzc_sj 300 and knzr_sj 0. I filter on knzc_sj<>0 so that only rows that actually moved something appear. This also asserts that exactly one such row exists, so no stray transfer-out on Z02 or on other staff.

On the receiver side, a 科内转入 row should exist for Z01 in 0101 under staff 003, with knzr_sj 300 and cl_knzy set to 1. That flag probably keeps later steps from processing the same transfer again. Because the test checks both sides, it pins the amount conserved across the move as well as the attribution to the right person and department.